When an array study takes in new bars after its first load, every new bar gets the input's value from the bar it starts at, not its own value. The loop can also write one slot past the end of the array. Each new bar should carry its own input values so that study output stays correct as data arrives.

Today the loop copies the iterator and reads tsField into data, but it never moves iterClone. So every slot gets the value at the starting bar. The bound `i <= count` lets it write count+1 times. When count > 0 that is one slot past the array, which has length Math.Max(count, 1). Prepend already takes the new bars' times from the bar after the iterator on. The values should line up with those times. So when count > 0 I step iterClone forward before each read. I also bound the loop by `i < data.Length`.

When count is 0, the array still has its one slot for the in-place write later on. In that case I don't step forward, so that slot keeps the value at the iterator's own bar. The `!iterClone.IsAtHead()` check stays as it is. A test should call the private Prepend with an iterator sitting before the input's last two days. It should then check that the Time and Close entries for both new bars match those days' own times and scaled closes.